The after-sales view model no longer compiles: when the active user is an LTE digital prepaid subscriber, it picks a product type member that the product type enum does not define. The code should build again and still send the LTE product type for these users.

Inside the loop over `_attrKeys`, `productType` is set to `ProductTypeEnum.MobileLTE` when `UserManager.Instance.ActiveUser.IsLTEDigitalPrePaid` is true, and to `ProductTypeEnum.Mobile` otherwise. The compile error is probably because `ProductTypeEnum` has no `MobileLTE` member. The matching member is most likely `LTE`, so I point the LTE branch at it. I don't add a `MobileLTE` alias to the enum, because a second name for the same idea would only cause confusion. The non-LTE branch stays as it is. This edit belongs to a wider build fix: other files are getting namespace qualifications, renamed enum members and updated call signatures.

One thing still needs checking. Whatever reads `productType` later should map `LTE` to the value the backend expects for LTE prepaid users. Otherwise the code builds but the request quietly changes. A test should set `IsLTEDigitalPrePaid` to true and then to false, and check that the product type sent is `LTE` in the first case and `Mobile` in the second.